After the installation help plays its battle, the logged-in player's user data is lost. The help switches the user into guest mode, so the territory scene afterwards shows a guest instead of the real account. The user's own identity should come back once the help ends.

Today `SetBattleStage` calls `SetGuestMode` on the `CUser` singleton. This probably overwrites the UID, character name and other fields with guest values, and nothing puts them back. So once `Release` runs and login continues into `CTerritory` and the territory scene, the user is still the guest. I want to snapshot every instance field of `CUser` just before guest mode starts, then write them back in `Release`. I would use reflection over public and non-public fields rather than copying a hand-picked list. A hand-picked list would drift as `CUser` grows, and I can't be sure which fields `SetGuestMode` touches. The snapshot stays null when the help never reaches the battle, and then `Release` skips the restore. It is cleared after the restore so a second release does nothing.

The login job test already drives the full flow, including the help. There I'll assert that `CUser.UID` is back to 10001 and `CharName` is back to "tester" once the territory scene is reached. Those values should match the logged-in user that the test sets up.